Holding rewind from a level's very first frame, before any moment has been recorded, throws an exception. It should simply hold time. Separately, the past-player ghost keeps creating fresh material copies whenever it swaps its rose materials, which wastes memory over a session.

In PastPlayer, the ghost reads renderer.materials and fills slots 0 and 1 with roseMat and roseMat1, or with roseGhost on the last moment. It then writes the array back. In Unity, reading materials clones every material onto that renderer. This code probably runs on each update, so those clones pile up and are never destroyed. I'll read and write sharedMaterials instead. Only whole slots are replaced with shared assets and no material properties change, so nothing per-instance is lost. The renderer still needs at least two material slots, as before.

The exception comes from PlayerScript's rewind path. It indexes moments[closestMoment] before checking moments.Count > 0, so it fails when the list is empty. I'll move the whole restore inside that guard: position, lookDir, animation, and the moving-platform parenting. With no moments, rewinding then does nothing beyond holding time. A test should hold rewind from the first frame and assert the output contains no "exception". It should then continue with the existing walk and rewind checks: z at -4, and z below -4.5 after rewinding.